When saving agent settings, encryption of a database connection string or SQL statement password can fail. Today that failure is only logged. The value stays as it was and the whole settings file is still written, so a field that should be encrypted ends up in the file in its original form with no sign to the caller. Any failure to encrypt one of these fields should stop the save, leaving the existing file untouched, and should reach the caller as an error. Then a partly protected configuration is never persisted.

The protect routine walks three groups of database entries: connections, azureSqlDatabases and postgreSqlDatabases. For each entry it encrypts ConnectionString and then loops over SqlStatements, encrypting each statement's ConnectionString and Password. Each field sits in its own try/catch. The catch logs an error such as "Failed to protect connections.ConnectionString" and then carries on. The comments say this is deliberate: one bad field should not stop the remaining fields or connections. The failed field keeps its original value and is saved that way. The save path runs Serialize, which calls Protect first, and only then calls PersistAsync with the resulting JSON. Because every catch swallows its exception, Serialize never sees a failure, and the file is written with that field in its original form.

The fix is to let the error reach Serialize. The persist method already has the property I want: persisting happens only after serialization succeeds, and if Serialize throws, nothing is written. So each of these catch blocks should keep its LogError call, which still names the exact field, and then rethrow with a bare throw so the original exception and stack trace are kept. Nine catch blocks need this: one connection-string catch and two statement catches in each of the three groups.

I considered other shapes. One is to collect every failure, finish the walk, and throw one aggregate exception at the end. That reports all bad fields at once, but the save is aborted either way, so the extra bookkeeping buys little. Another is to return a success flag from Protect and have the caller check it. That adds a contract every caller must honour, while an exception already flows naturally into the existing "Serialize throws, nothing is persisted" path. A third is to blank the field on failure. That silently destroys configuration, which is worse. Rethrowing in place is the smallest change, and it keeps the per-field log line that tells an operator which value failed.

The comments have to match the new behaviour. The note above the first try should say that a failure is logged and rethrown. The remark after the catch about statements being walked even when the connection string failed is no longer true and should go. So should the catch-block note about keeping the original value. In the persist method, the comment saying a failed value "goes out unchanged" should instead say the failure is rethrown there.

Some edge cases need care. A null connection string is skipped, and that skip is logged as already handled. It must stay a skip and not become an error, and it does, since only the catch changes. Because the walk now stops at the first failure, earlier fields in the same in-memory model may already hold encrypted values when the exception escapes. Nothing is written, but whether callers reuse that model object afterwards still needs a look. The code between the database groups and the persist method may hold similar swallowing catches for other secrets, which should probably follow the same rule. Callers of the save method now receive an exception where they used to get silent success, and their handling also needs checking.

Tests should use a protector that throws for one chosen field in each group. They should assert that the save throws, that PersistAsync is never invoked, and that the error is still logged for that field. They should also pin down that a null connection string saves normally, and that a fully successful run still persists encrypted values.